The context-menu click handlers have opaque names such as utl2_Click, mi5_Click and newItem_Click that say nothing about what they do. That makes the menu wiring hard to read and maintain. Each handler should be named after its action, with behaviour unchanged.

In this file the grid's context menu wires "ブラウザで開く" to utl2_Click and "マーク" to mi5_Click. Those names look like leftovers from designer defaults or ad-hoc numbering. utl2_Click builds the twitter.com URL from tmpName and opens a browser, and mi5_Click toggles the style on tmpLine.Rows[tmpLineNo]. Neither name says that. The handler behind the follow item, newItem_Click, is just as vague. I am renaming them to userPage_Click, mark_Click and followItem_Click.

Since they are all methods of the same partial class, the definitions and every subscription site have to change together. That means both followItem.Click hookups in the follow/unfollow branches, plus the two tmpStrip.Items.Add calls here. Otherwise the build breaks. Other references, such as designer files or other menus, probably exist and need a project-wide search. Nothing about behaviour changes, so no new test is needed. A compile, plus a quick manual check that each menu entry still triggers the same action, covers it.